The shared libraries this doctor registration form depends on now live under pelnodex-prefixed namespaces instead of the old csp-prefixed ones. The form still imports cspModCommon, cspModComSpread, cspModels, cspModels.Cs2002 and cspVarSetup, and it names its Doctor model as cspModels.Cs2002.Doctor, so it no longer builds against the current libraries. The form should compile against the renamed libraries and behave exactly as before. Saving, validating and deleting doctors should still read the two-character codes and the one-character kind and type from the combo boxes. Other forms are being moved the same way.

This form builds a Doctor model from its controls in GetDoctor, checks it in Vaildate, looks up the next dated record for the same code in GetDoctorModels, and saves or deletes. Every reference to the model is fully qualified as cspModels.Cs2002.Doctor. It also relies on imported modules for helpers such as DpQueryFirst, AuthChk and myCon. Those libraries are now published under pelnodex names, so the csp imports and the qualified type names all fail.

The main job is renaming. The five csp imports at the top become their pelnodex equivalents. Every cspModels.Cs2002.Doctor in a signature or declaration becomes pelnodexModels.Cs2002.Doctor: GetDoctorModels, GetDoctor, Vaildate, the lookup result inside Vaildate, and the local in DC_Save. The form's partial class in the other file gets the same treatment. There the old cspModKt.ModKt import moves to briroLix.ModKt, so not every import is a plain prefix swap, and I need to check each one against where its module actually lives now.

The second problem is the bare calls to Left. The form reads codes with Left(RTrim(cmbCode.EditValue), 2), and does the same for Saup, Kwamok, Kind, Skwamok and Etc8, and for the padded code in the delete path. Inside a class that inherits from Form, Left is also the inherited Control.Left position property. The bare name probably resolved to a string function before only because of how the old imports were set up. After the rename it risks binding to the integer property, which either breaks the build or, with Option Strict Off, fails in a confusing way. Rather than depending on import order, I will call Strings.Left explicitly everywhere in this form. That always names the VB runtime function, whatever the imported modules contain. The same qualification goes into the partial class file and into the other forms that make this move, such as the room registration and drug price update forms.

I could remove the Form ambiguity by swapping in Substring or Mid. But Substring throws when the string is shorter than the length asked for, or when the value is Nothing. Strings.Left instead returns the whole short string, or an empty string for Nothing, which is what the current code relies on. A blank combo has to give "" so that checks like Val(doctor.Saup) < 1 and the Etc8 range check still take their failure or fallback paths. Keeping Left's semantics means nothing changes in behaviour.

Edge cases to keep exact are the ones the comments describe. A Code of "5" still becomes "05" through Format(Val(...), "00"). An Etc8 outside 1 to 2, including blank, is stored as "0". EditValue arrives as Object and is converted implicitly under Option Strict Off, which Strings.Left accepts just as the bare call did. The DpQueryFirst call keeps its query text and the "cs2002" argument, and only its generic type name changes.

The first thing to test is that the project builds against the pelnodex assemblies. Then a round trip is worth pinning down. Pick combo items such as "05 ..." for code and "1 ..." for type, call GetDoctor, and assert that Code is "05" and Etc8 is "1". A blank type should give Etc8 "0". Empty combos should produce empty strings, not exceptions. Delete should pad a single-digit code to two digits. Saving a record whose stop date falls on or after a later record's date should still be rejected.